On machines whose regional settings use a comma as the decimal separator, the Excel export builds a wrong number format for zero-valued cells, such as "0,000" instead of "0.000". The border cleanup after merging also seems to release a COM object it should not. Exports should work the same under any locale.

For zero values, the current code builds the cell number format with string.Format("{0:F1}", 0f) and pads it with zeros to the requested decimalPlaces. That call uses the current culture. Under a locale such as de-DE or ro-RO the separator becomes a comma, so the padded string is not the "0.000" pattern the comment describes. Passing CultureInfo.InvariantCulture fixes the separator. I prefer that to hard-coding the literal, because it keeps the existing format-then-pad approach and its comment accurate. The padding arithmetic stays as it is. I still need to check that CultureInfo is imported and whether the else branch also formats with the current culture.

In the cleanup block, borderTarget goes through ComReleaser and is then nulled. It is probably just another reference to a range that is released separately, perhaps mergedRange or outsideRange, so releasing it again risks a double release or an invalid-RCW error. I will stop releasing it and only null it, and I want to confirm where it is assigned. A test should run the export under a comma-decimal culture and check that the zero-value format uses a period. It should also check that the merge and border path completes without COM exceptions.